In UpdateSeed, the loop that credits a returning march's minerals to the player's items uses the terse names `ms` and `s`. These make the code hard to read and maintain. Rename them to say what they hold. Behavior must not change.

Right now the block fetches the keys of curMarch["minerals"] through _Global.GetObjectKeys into an Array called `ms`. It then iterates each key as `s`. For each key it parses the type id from everything after the key's first character, reads the amount by indexing curMarch["minerals"] with that key, and calls MyItems.instance().AddItem with both. With names like `ms` and `s`, a reader cannot see that these are mineral keys without tracing the source expression. The block also declares nearby locals, mineralTypeId and mineralAmt, so the short names stand out.

I will rename them to `mineralKeys` and `mineralKey` and update every use inside the loop: the Substring call and the indexer cast. Nothing else in the block changes. The Substring(1) parsing, the INT32 conversions and the AddItem call stay exactly as they are. I am not restructuring or extracting the loop, so this stays a pure readability change. There is no behavior to test beyond confirming that the code compiles and that mineral crediting works the same. I should check that neither new name collides with another local in the enclosing method.